Commodity-code and customs-office-code validation is unreliable. Valid 4-, 6- and 8-to-10-digit commodity codes can be rejected, and any validator that only looks for a match somewhere in the string accepts junk around the digits. Only whole values of the allowed lengths should pass.

The CommodityCode pattern is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. The comment on the property says the setter stores any string and a validator must run the check. As I understand RegularExpressionAttribute, it requires the first match to cover the whole value. At position 0 the first alternative, \d{2}, wins, so a valid "1234" yields the match "12" and fails. A checker that uses a plain IsMatch has the opposite problem: it accepts "12abc" or an 11-digit string because some substring matches. The same fault sits in the many customs-office-code patterns, [0-9]{2}|[0-9]{5}|[0-9]{8}, in the railway station-code pattern, and probably in further files.

I wrap each pattern as ^(?:…)$. The anchors force backtracking into the longer alternatives and make the result the same for both kinds of validator. The non-capturing group keeps the anchors applying to every branch and not just the first and last. Reordering the alternatives longest-first would fix only the attribute, not substring checks. Tests should accept codes of 2, 4, 6, 8, 9 and 10 digits. They should reject 3, 5, 7 and 11 digits, and digits with letters or spaces around them.